SAS API call logging can today be turned on only through the LogSASAPICalls debug setting in the maintenance settings. A program that wants these log lines, for example while diagnosing a problem at runtime, cannot enable them itself without editing settings. It should be able to switch the logging on through SasManager.

Right now OutPut decides whether to write a line solely from MaintenanceSettings.Load().DebugSettings.LogSASAPICalls. Any exception while loading the settings is caught and the line is dropped. So the only way to get SAS call logs is to change the persisted settings. I want a runtime switch on SasManager.Instance, a LogOutputEnabled property, that the program can set. Logging happens when either the switch or the setting is true. Checking the in-memory flag first also means a true flag short-circuits the settings load.

I am not replacing the settings check, because existing setups that rely on the setting must keep working. I need to add LogOutputEnabled to SasManager, probably defaulting to false so current behaviour is unchanged. I should also check that SasManager.Instance can be read here without causing recursion or failing first-time setup. If reading Instance throws, the existing catch still drops the line, and the comment on OutPut should say the program can now enable logging too. Tests should pin down four cases. With the flag on, lines are written even when the setting is off. With the flag on, lines are still written when the settings fail to load. With both off, nothing is written. With only the setting on, lines are written as before.